On the Reports page, reports from different users bleed into one another. If alice runs a printers report and bob runs a billcodes report afterwards, alice's next postback (paging, export, refresh) shows bob's report instead of her own. Each user needs to keep the report they generated through their postbacks. Separately, the From/To calendars do not reliably appear above other page content when opened.

The page keeps `rep` and `ds` as static fields. A static field on a page class is shared across every request in the application domain. On postback, `Page_Load` just hands that shared `rep` to `CRV.ReportSource`, so whoever generated a report last wins for everyone. I want these fields to be instance fields and the `ReportDocument` to live in the user's Session. It gets stored when the report is built and read back from `Session["rep"]` on postback. Session is per-user and survives between requests, and that is the lifetime a viewer's report source needs. ViewState won't work because a `ReportDocument` isn't serializable. When a new report is built, I close any existing `rep` first so the old document's resources are released. I should check whether `rep` can be non-null at that point on a fresh instance, or whether the previous one also needs closing from Session. A test should run reports as two users and assert that the first user's postback still renders `SumPrinter.rpt`.

While here, I'm fixing the calendars' style. They set "z-order", which isn't a CSS property, so I'm changing it to "z-index".